The deployment resource builder calls the parameter that carries the Deployment's own metadata annotations `ingressAnnotations`, though the caller passes the deployment-annotations variable into it. That wrong name suggests these annotations end up on an Ingress. The parameter should say what it really holds, so readers and callers are not misled.

In the Deployment builder, the string parameter `ingressAnnotations` is turned into a JSON array, deserialized as `KeyValueOption` items, made into a dictionary and set as `Annotations` on the Deployment's own metadata. Nothing about it concerns an Ingress. The action handler already fills it from `KubernetesVariables.DeploymentAnnotations`. So the behaviour is right and only the name is wrong, probably copied from an ingress builder. I rename it `deploymentAnnotations`. I keep the parameter where it is in the list and leave its type alone, so callers that pass it by position still work.

The handler passes it by name, so that named argument must change with it. I will search for any other callers that pass it by name. The same cleanup renames `CustomResourceName` to `CustomResourceFileName`, because it holds a file name, and makes a few lambda variables match what they hold. There are no edge cases, since nothing changes at run time. An existing test that the deployment annotations appear on the Deployment metadata is enough.